Calling the volume-control setter after staging values with ReserveSettings loses those staged values when the call returns early without transferring anything. Staged settings should survive such a no-op call and still go out with a later transfer, instead of being silently dropped.

Right now the method reuses rmSettingsForSet if something was staged, or otherwise fetches its own copy with Device.GetIOARmSettings. Either way, the finally block always calls Device.ReleaseIOARmSettings. That is fine on the path that clears Basic_General_EnableVolumeControl and calls UpdateRmSettings, because the staged values travel with that update. But one branch returns ResultCode.NoError before any transfer, and the finally still releases the staged object. Whatever ReserveSettings put there is thrown away.

I'll decide up front whether the object was staged by a caller, and release in the finally only when it was not. Once execution passes the early return and reaches the transfer path, I'll mark it as releasable again. That keeps the comment's promise: the object is released after a transfer. A self-fetched object is still released on every path. If UpdateRmSettings throws, the flag is already cleared, so the object is still released, as before. Tests should cover two cases. First, staged values remain available and reach the device on a later transfer after a no-op call. Second, nothing leaks when no staging happened.